The no-path notification window shows wrong data when it is reused. Lane ids from an earlier notification stay when the new path info has no lane. Each time the window is set up, its "Button" also gains another click handler, so one click runs several. Each showing should reflect only the current notification.

The setup method copies fromPosition and toPosition from noPathData.pathInfo every time. It sets startLane and endLane only when pathInfo.startLane (and probably endLane) is not null, and the existing comment says the previous values stay otherwise. When the same window instance is set up again, a path with no lane keeps the old lane ids, and anything that later reads them points at the wrong lane. The fix is to reset both fields to default before the null checks. Assigning in an else branch would also work, but resetting up front is shorter and cannot miss a branch.

The button has a related problem. Its onClick receives a new AddListener delegate on every setup, so handlers pile up. One click then runs the camera logic once for each earlier setup, each time with whatever values that closure captured. I will call RemoveAllListeners first, keeping the same null-conditional Find("Button") lookup. That wipes any listener added by script to this button from elsewhere, which seems acceptable here but still needs a check.

A test should set up the window twice, first with lanes and then without, and assert that both lane fields are default. It should also assert that one click fires the handler exactly once.